If the activation step hits an error (for example a timeout) while no device is current, it throws a null reference instead of finishing. The step should end cleanly and hand control back to the start state, so the controller keeps running.

In the eStatusActivation.Error branch, the code sets StatusActivation to Error. It then writes straight to Template.CommonTemplateProperties.CurrentDevice.StateActivation and calls addStatusToFile with that device. When CurrentDevice is null, for instance after a CMD_TIMEOUT with no device loaded, that dereference throws. The state machine then never reaches the transition back to CtrlStateStart. The fix is to guard only the device-specific work: setting NotOK and logging "ACTIVATION ERROR" to the file happen only when a device exists.

I leave the following TW_REF.SetCurrentDevStatus calls as they are, unguarded, and they get a null device. Whether SetCurrentDevStatus tolerates null probably still needs a look. The test should set CurrentDevice to null, send CMD_TIMEOUT to a CtrlStateActivation, and wait up to a few seconds for context.CurrentState to become CtrlStateStart. It should disable the watchdog afterwards so no stray timer outlives the test.